The tab library view model has three problems. First, its Library strings still point at the old localization location, but those strings now live under the core project's localization. Second, the origin it reports for each search is misleading. A typed query is tagged as empty. Clicking a tag, author, artist or scale on a tablature is tagged as the library page. Removing a filter is tagged as the results page. Third, the designer has nothing to show for this page.

The wanted outcome has three parts. The section headers should read from the core Library strings. Every search should carry an origin that names the action that actually started it. The designer should render a realistic sample library with filters, a few discover rows and the Discover header, and it should need no services to do so.

Today the section tabs (Discover, Tablatures, Artists, Community) take their headers from `Localization.Library`. The Library resource class now lives in `Renroza.Core.Localization`, and this file is in `Renroza.ViewModels` and also imports `Renroza.Localization`. So I qualify the four headers as `Core.Localization.Library.Section_*`. That resolves under the `Renroza` root without clashing with the app-side `Localization` namespace. The new designer class uses the same qualified form for its page name.

The origins are the bigger semantic problem. `TagClicked`, `AuthorClicked`, `ArtistClicked` and `ScaleClicked` each build a filter and call `AddFilterAsync` with `TablatureSearchOrigin.TabLibrary`. That value says where the user was, not what they did. The debounced search-text handler passes `TablatureSearchOrigin.Empty`, even though the user typed into the search bar. `RemoveFilterAsync` and `RemoveActiveFilterAsync` pass `SearchResultsPage`. I read the origin set as being reshaped around actions: `TablatureClick` for the four click handlers, `SearchBar` for typed text, and `Facet` for removing filters. That is probably also what consumers of the origin, such as reporting, want to group by. The enum itself is defined elsewhere, so I need to confirm those members exist there. I also need to check that the old members are either gone or no longer used by anything that still expects them.

There is also the failure path when fetching library data. It currently calls `apiResult.Notify(NoResultAction.Toast)`. I am switching it to the parameterless `Notify()`. I need to check that the default behaviour of `Notify` still surfaces the failure to the user the way the toast did. If the overload or its default differs, this call silently changes behaviour. The early `return` stays as it is, so nothing after a failed call runs.

For the designer, I considered two approaches. One is design-time branches inside `TabLibraryViewModel`. The other is a separate subclass built from static data. I prefer the subclass. The real view model stays free of designer checks, and the XAML can point its design context at a type with a parameterless constructor. It reuses `DummyLibrarySearchService().GetLibraryData().Content!`, so the sample filters match what the dummy search service already returns elsewhere. Categories with no filters are dropped before wrapping them in `FilterCategoryViewModel`, so the preview doesn't show empty headings. `DiscoverSections` gets the three design section types, which are a plain section, a filter section and a difficulty section, and `CurrentPageName` is set to Discover.

For this to compile and render, `TabLibraryViewModel` needs a constructor the subclass can call without services. The setters for `Filters`, `DiscoverSections` and `CurrentPageName` must be reachable from a derived class, and the three design section view models must exist. I need to check all of these. The `!` on `Content` assumes the dummy service always succeeds. That is acceptable for a design-only type, but it would throw in the designer if the dummy ever returns a failure.

Tests should pin down the origin reported per entry point. Typing text should give `SearchBar`. Each of the four clicks should give `TablatureClick`. Removing a filter or an active filter should give `Facet`. A second test should build the designer view model with no services and assert three things: it has non-empty filters and no category whose filter list is empty, it has three discover sections, and its page name equals the localized Discover string. A simple check that the four tab headers resolve to non-empty strings would catch a broken resource path.